A size action given a duration of zero or less does not end at its target size. The element either keeps its old size or gets a stale one. An instant resize should land exactly on the requested end size, the same way a timed one does.

The start-up code reads mStartSize from mRectTransform.sizeDelta and then branches on _Duration <= 0.0f. Only on the normal path does it set mfCompletion, compute mfRate as 1 / _Duration, and fill mSizeDiff from mEndSize minus mStartSize. The zero-duration branch probably finishes the action straight away, likely through setCompletion, and returns before mSizeDiff is ever set. setCompletion probably scales mSizeDiff to interpolate, so on that path it works from a zero vector or from a value left by an earlier run. The element then stays at, or jumps to, the wrong size.

My fix is to compute mSizeDiff right after mStartSize is captured, before the duration check, so both paths see it. It depends only on the start and end sizes, not on the rate, so computing it early is safe. The other option is to duplicate the computation inside the zero-duration branch, but that leaves two copies that can drift apart. Tests should cover three cases. A zero duration should leave sizeDelta equal to the end size. A negative duration should do the same. Reusing one action instance with different sizes should never carry over the old difference.